The report generators wrap their EPPlus package in a using block with a redundant local alias (for example `p` or `EPPlusExcel`) that is assigned alongside `_book`. This makes the disposal rules harder to read. The margin values are written as double-to-decimal casts. Clean these up without changing behaviour.

In the PsaPerStatGroup generator, the using statement declares `ExcelPackage p = _book = new ExcelPackage()`. It holds the same package twice, once as `p` and once as `_book`. As far as I can tell, `p` is never read, and the code inside works through `_book`. I can drop the alias and write `using (_book = new ExcelPackage())`. The using statement still disposes the package that `_book` refers to at the end of the block, so the comments about writing bytes inside the block stay true. The JALLATRAReport and DebtorPriceGroupReport generators use the same pattern, so I'll fix them the same way. The DebtorPriceGroupReport comment mentions `EPPlusExcel`, so it needs rewording.

I also want to change the `(decimal) 0.14` and `(decimal) 0.05` casts to the literals `0.14m` and `0.05m`. They give the same values and are the usual form. Before removing the alias in each method, I should check that nothing in the block still uses `p` or `EPPlusExcel`. A test could generate each report and check that the output is the same as before, including the margins.